When a rider is banned during a multiplayer session, only the data manager itself finds out. Screens and controllers that are meant to react, for example by notifying the user or leaving the session, never hear about it. Every manager the builder produces, whatever the client type, should make bans visible app-wide through the messenger.

Today Build in the builder validates, switches on clientType, and returns the matching manager directly (RideWatch, Ride, WorkoutRide and the rest). The manager exposes a UserBanned event carrying firebaseUid, userName and isMainRider. Nothing connects that event to the messenger, so a ban stays local to whoever holds the manager reference. I could wire the event up inside each BuildX method, but Build is the single point every client type passes through. Subscribing there once, after the switch picks the manager, covers all types and any type added later. So I assign the switch result to a local, subscribe, and then return it. The unsupported-type case still throws before any subscription happens.

The handler publishes a UserBannedMessage through messenger.PublishOnBackgroundThread, so I need the Message namespace import. Using the background-thread variant keeps the raising thread from blocking on UI subscribers. I should check that the messenger field is always set before Build runs, probably in BasicValidate. A test should build each client type, raise UserBanned, and assert that one message arrives with the same uid, name and main-rider flag.